When someone adds, edits, removes or favourites a login in the Eden login list, the change only lives on screen and is gone the next time the accounts are loaded. Edits made in the list should go into saved account storage, and a favourite should stay favourite. That way a login typed in once (say "Home" at 127.0.0.1) and starred is still there, still starred, later on.

At the moment the scene controller fills `m_login` from `m_accounts.accounts` through `add_login`. It wires only the start and stop callbacks, so nothing the user does to the list is reported back to `m_accounts`. The fix is to also subscribe to `onChangedCallback`, `onRemoveCallback` and `onFavoriteCallback` and pass each to the accounts store as `ChangeStorage`, `RemoveStorage` and `SetFavoriteStorage`. Remove and favourite only need the login's name. A change needs both the old and the new account, so the store can find the old entry and replace it. That means turning `syvelinLogin2ItemProperties` back into a `syvelinAccount`, which is the reverse of what `add_login` does, so I'll write a small helper next to it.

The subtle part is favourite status. The properties carry no favourite flag, so if I build the account from them alone, editing a favourite login would drop its star. The helper therefore checks `m_accounts.favoriteAccounts` by name and sets `isFavorite`. I use the old name for the old account, and the new name for the new account. If the name itself was edited, the new account probably won't match and will lose the flag, and how `ChangeStorage` handles that still needs a look. The test should add a login through the title bar, set its title and IP, confirm, mark it favourite, then load a fresh `syvelinAccounts` and find the host among the favourite accounts.